When the handshake state machine rejects a transition as incompatible, the resulting internal-error alert is currently handled as if the machine had already entered the rejected target state. The failure handling should be based on the state the machine was actually in. Otherwise the error path runs against a state that was never reached.

The loop takes `transition.NextState` as `targetState` and checks it with `handshakeStateMachineDescriptor.IsCompatible(currentState, targetState, incomingMessage)`. On rejection it builds an internal error through `InvalidTlsState`, then passes that error to `TransformState` together with `targetState`. That is wrong, because the validator has just said the machine must not move to `targetState`. Deriving the failure state from it makes the error handling act as though the invalid transition had half-happened. The accompanying comment says the same thing, so it is misleading too.

The fix is to pass `currentState` to `TransformState` and to update the comment to match. I keep `InvalidTlsState` receiving both states, since the alert should still describe the attempted move. A test should use a descriptor that rejects one specific transition. It should then assert that the failure state produced is the one derived from the originating state, not from the rejected target.